When two threads log at almost the same moment on first use, the logger can lose messages. One thread marks the logger initialised and starts opening the log file. A second thread then sees it as initialised before any writer exists, so its message never reaches the file. First-use logging should be reliable under concurrency, so that early errors from parallel startup work are kept.

Today the logging method tests the static `initialised` flag, sets it to true, and only then opens `writer` with File.CreateText under the data directory. This order is deliberate, so that a failed open is never retried. But with no synchronisation, a second caller can see `initialised` already true while `writer` is still null and skip the file. Other code that starts logging errors from database catch blocks will probably hit this more often.

I'll add a static readonly `openLock` object and wrap the whole check-set-open block in `lock (openLock)`. A late thread then waits for the open to finish rather than finding no writer. I keep the existing meaning: the flag is set first, a failed open is swallowed and not retried, and under a vhost app domain the method still returns early and drops that first message. Returning from inside the lock is fine, because the lock is released. The lock is taken on every call, which is cheap enough here. The remaining writes to `writer` outside the lock probably need a separate look. A test should log from many threads at once on first use and check that every message reaches the file.